Several report test classes each carry their own copy of the routine that writes a PDF to a temp file, runs pdftotext on it and reads the text back. Some copies never delete the temp file. One shared helper should do this for every test, and it should clean up after itself.

In this viewer test class, the private static PdfText writes the response bytes to a file from Path.GetTempFileName. It starts pdftotext with -layout, reads its stdout and waits for it to exit. It never deletes the temp file, so every run leaves a file behind. The pay slip and fee challan tests repeat the same process plumbing, there around ExportToPdf to a file.

I am moving the routine into ReportRun as a public static PdfText that deletes the temp file after reading. Next to it goes PdfLines, which exports an XtraReport to a MemoryStream, feeds the bytes through PdfText, splits on newlines and trims line ends. This test only needs the raw text for Assert.Contains, so it calls ReportRun.PdfText directly and drops its System.Diagnostics and System.IO usings. The header and currency assertions stay unchanged and are the check that the shared helper returns the same text.